When an incoming file transfer is cut off, because the sender closes the connection early or the connection fails, the receiving window still reports the file as received, and on failure the output file stays open. A short transfer should not be shown as complete, and the file must always be released.

Today the receive loop treats two different endings as success. If the read throws, the catch block posts FileRecdoneMethod to the parent window and returns without closing thepacket.fs or the socket, so the file stays locked. If the read returns 0, the code posts the same completion and then closes the stream and the socket. It never checks thepacket.Remain, so a sender that stops early looks identical to a finished one. I could add a separate "failed" notification to the window, but nothing I have points to one. I would rather not report anything on failure. In the catch I close fs and the socket and rethrow. When the read returns 0, I close both first and post completion only if Remain is not above 0. Otherwise I throw an IOException that names the bytes still owed. Where these exceptions end up, probably in the receive callback, still needs a look.

A test should cover both a graceful close and a reset, using a zero-linger close, before any of the expected bytes arrive. After letting the window pump messages, the close button must still read "Cancel", so no completion was shown. The output file must also open with FileShare.None, which proves the transfer released it.